The simulation test in the imported-stands suite does not start a simulation the way a user does. It builds the simulation creator by hand with a prepared dictionary of result properties and then runs the treatment program manager directly. The Generate treatment programs command, its price list question and the result types dialog are never exercised, so a break anywhere along that path would go unnoticed. The test should start the simulation through that same user path, with the project holding a saved price list, and still show that each period's forest and treatment results reach the result database.

Today `EachPeriodsResultsLandInTheResultDatabaseAsTheStandsGrowAndAreFelled` builds a `SimulationCreatorWorker` with a hand-made map. It uses `ForestData` Volume and NoOfStems before each period, `TreatmentData` Treatment, StemsCutTotal and ThinningForm as treatment results, and `MortalityPerDiameterClassData` Stems. It calls `DoWork` and passes the result to a `TreatmentProgramManager`, cast to `ILongRunningOperation`. To give the mortality table something to fill, it also adds a pine and spruce species group with one diameter class to the dead wood control table's user mortality definition. None of this passes through the command or the dialogs a user actually touches, so the test only shows that the lower layers work.

I want the test to call `GenerateTreatmentProgramsCommand(null, null).Do()` and let the harness's `Step` callback drive whatever opens. The command probably asks a question about price lists. The dialog part of the step looks for a message box and, if there is one, posts a click on its Yes or OK button. I compare the text with "&" stripped because Yes is likely shown with a mnemonic. Next it waits for `SelectResultTypesDialog` and returns false until the dialog exists. When it exists, the step fills the tree, checks the types and posts a click on `okButton`. I post the clicks rather than calling them inline, so the modal loops stay live.

There is one trap in the dialog. Its tree lists result types from the entry assembly, and under the test runner that assembly is the runner's, which holds none of them. So I add `typeof(ForestData).Assembly` to `ResultControl.ResultVariables` and call `BuildTree` before `CheckType`. I check the whole `ForestData` and `TreatmentData` types, not single properties, because checking a type is what a user does. The existing assertions read only NoOfStemsBefore, Treatment, StemsCutTotal and ThinningForm, and they should still find those columns.

The price list question needs a real price list behind it, or answering Yes probably leads nowhere useful. So in `importedStands` I open the project's price lists page the way a user would. That means constructing `ProjectPricelistsEditorControl` on the project, adding a list named "Mill", and asserting that `Save` succeeds, with its message shown if it does not. Putting this in the harness rather than in this one test keeps the project realistic for every test that uses it, and the added list should not disturb the existing setup.

I am dropping the mortality-per-diameter-class part. The hand-written user mortality classes are not something this path sets up, and I am not checking that type in the dialog. So the dead wood setup goes, and so do the `Include` of `ResultMortalityPerDiameterClassData` and the assertion that exactly one mortality row has Stems above zero. If mortality coverage matters, it belongs in its own test that sets up its classes through the UI. The `Errors.Count == 0` check stays; now it also catches exceptions raised by the command and the dialogs.

What the test must still pin down is unchanged. There are three periods per program under continuous management. Stand numbers fall after a selection felling by at least the stems cut, within 1e-3, and every felling reports stems cut and a thinning form above 1. The difference is that all of it now has to come out of the path a user starts. I should run it to make sure the step handles the message box before the dialog appears, and that a missing box, when no question is asked, does not stall the test.